The history and address-space code has several faults. If the same node appears twice in one HistoryRead request, that request should return results for both entries. Today it probably fails instead. A processed read that runs backward in time stops after the first page rather than continuing the way a forward read does. One missing node in a reload stops the linking of all other external references. A predefined-nodes file that changes while it is being written can throw on the watcher thread. That reload also runs without the lock that readers hold. The invalid-namespace error omits the index, and disposing the node manager leaves the file watcher alive.

The history read path collects the entries it can serve in a dictionary. The key is the node handle and the value is the request index. Handles come from a cache keyed by NodeId, so a node named twice yields the same handle. The second Add then probably throws on the duplicate key. Even if it did not, one handle could map to only one index. I am reversing the dictionary to map index to handle. Indices are unique by construction, and each entry keeps its own handle. HistoryReadRaw, HistoryReadAtTime, HistoryReadProcessed and HistoryRead all take this dictionary, so their signatures change too. Their loops now iterate the index keys and look up the handle. HistoryReleaseContinuationPoints iterated the values to get indices. After the flip those are the keys, and it has to follow.

HistoryReadProcessed starts a follow-up request when the last one returned no values. It does this only when lastRequest.StartTime < details.EndTime, which holds only for a forward read. In a backward read the start lies after the end, so paging stops once the per-call maximum is reached. The condition should depend on lastRequest.TimeForwardLookUp: less-than going forward, greater-than going backward. A later branch sets request.StartTime to lastVal.SourceTimestamp minus one millisecond. That branch probably handles the reverse direction, and the minus one millisecond suggests so. It also compares with less-than against EndTime. I believe that should be greater-than, so that a reverse read keeps stepping back while the last value is still later than the end.

In the loop that resolves external references, a null handle or NodeState causes a return. That abandons every later entry. It should be continue, so one unknown target skips only itself.

The watcher's Changed handler calls LoadPredefinedNodes directly on the watcher thread. Nothing stops a reader from walking the node dictionary at the same moment. An exception, such as a half-written file, escapes onto that thread with no one to catch it. I will take m_lock, the lock the readers use. I will catch and log through LogHelper.ErrorException rather than rethrow. The next change to the file triggers another reload, so dropping a failed one is acceptable. I could debounce or retry, but logging and waiting for the next event needs no new state. Dispose also never releases m_predefinedNodesFileWatcher, so it can keep firing into a torn-down address space. I will dispose it before DeleteAddressSpace.

The invalid-namespace message passes index to string.Format with no placeholder, so the index is dropped. Adding {0} fixes that.

The tests should pin these down. One reads the same node twice in a single HistoryRead and expects identical values in both results. Another runs a backward processed read from 00:50 to 00:00 at a 500 ms interval. That is 6000 intervals, over the 5000 one call allows. It should get GoodMoreData first and page through continuation points to GoodNoData. The values should begin at the start time and end within one interval of the end. Other related work on impersonation, the reopened workspace name, and status for a failed attribute read lives elsewhere and is not in this file.